When an OAM action value is decoded for the ResetOnu, EraseNvs, GetIgmpGroupInfo, GetOamRate, SetOamRate or GetLoadInfo leaves, the result is still one of the old Tek-named structure types. The descriptors for these structures, such as the one for Reset ONU, already use Beltara names ("BeltaraActionValueResetOnu", "Beltara Action Value Reset ONU"). So the decoded object's type does not match the name users see for it. These six leaves should decode into the Beltara-named structures, with the same field contents as before, so the type and the descriptor names agree.

The unpack routine is a long else-if chain keyed on the TekLeafAction value. For each leaf it creates a matching structure, sets its Leaf and widthCache, and calls UnpackClassifiedFields(reader). For ResetOnu, EraseNvs, GetIgmpGroupInfo, GetOamRate, SetOamRate and GetLoadInfo it still creates TekActionValueResetOnu, TekActionValueEraseNvs and the other Tek-named classes. The structures for these actions are moving to Beltara naming. The Reset ONU descriptor is already called BeltaraActionValueResetOnuDescriptor and gives "BeltaraActionValueResetOnu" as its shortName, so the factory has to build the Beltara classes or it will point at types that no longer line up with their descriptors.

The fix is to swap the class that is created in each of those six branches and leave the rest of every branch alone: the Leaf assignment, the widthCache assignment and the UnpackClassifiedFields call. I am not renaming the TekLeafAction enum or its members here. That would widen the change to every caller that switches on leaf values, and the comparisons work as they are. I also considered keeping the Tek classes as thin subclasses or aliases of the Beltara ones so both names resolve. I decided against it, because that keeps two names for one structure and leaves it unclear which one a caller gets back.

Other branches in the same chain, between the ones I am editing, keep whatever types they use now. I still need to check whether any of them are also meant to move to Beltara naming. The matching pack or encode path, any other factory that builds these structures by type, and anything that looks them up by type name probably need the same rename. Each Beltara class needs a descriptor like the Reset ONU one. That descriptor's base call now passes shortName, longName and a Categories.Misc category, so the other descriptors probably need the same form.

A test should unpack a known payload for each of the six leaves. It should check that the returned object is the Beltara type, that Leaf and widthCache hold the expected values, and that the decoded fields match what the Tek types produced for the same bytes.